A mail whose kind is 7, a gift from a player who is not on the user's friend list, does not work in the mail screen. Opening it should show the gift text with the item filled in, here 2000 coins. Confirming it should credit the coins in the stored user data on the server and remove the mail from the list. Today such gifts cannot be opened and claimed the way friend gifts can.

The social mail test already seeds a mail of kind 4 (carrying item 1021001) and two mails of kind 6. It opens the mail, confirms it, and checks that the weapon count rises both in Global.UserData.user_weapon and in the stored item_data. Kind 7 is different: the sender is not among the user's friends. Its content is probably resolved by friend lookup, or not handled at all, on both the client mail list and the server's mail-claim path. That is why the gift is not shown or claimed correctly. I need to add handling for kind 7 on both sides. On the client it should use the same UIMAILFBGift view with the inMainFBGiftContent text, with %item% replaced by the item name, here in2000Coin. On the server, claiming it should add 2000 to user_data.coin and drop the mail. Exactly which client and server code paths need to change still needs a look.

I am extending the existing test rather than writing a new one. The test seeds a fourth mail via GiveMail(me, 4, 7, 3) and reads the coin count before claiming. It asserts the exact content label text after substitution. It then runs until the stored coin equals the earlier value plus 2000 and MailChild(4) is gone. That pins down both that the reward is applied on the server and that the mail is removed, without depending on the sender being a friend.